When an issue solution is created or edited, the stored `Solution.FileName` may still contain folder parts after the preview prefix is stripped. The file then gets copied from and to folders other than the issue temp folder and project folder. Separately, uploading a file whose name has no dot fails with an exception. Saved solution files should be bare names, and uploads without an extension should be accepted.

In both the create and update actions, `Solution.FileName` comes from the request. The only cleanup is removing `_PreviewIssuePath`. Whatever remains, including any directory segments, is appended to `IssuePathTemp` and to `IssuePath` plus the project ID, and is saved on the entity. Reducing the value to its last segment with `Path.GetFileName` keeps every copy inside the intended folders. It also means the stored name matches what the upload action produces. In the update action, the `_FileName` comparison should still hold for unchanged files, since the stored names are probably already bare.

In the upload loop, the extension comes from `Substring` on `LastIndexOf('.')`. When there is no dot, that index is -1 and `Substring` throws. `Path.GetExtension` returns an empty string in that case and still includes the leading dot otherwise, so appending it to the GUID name behaves as before.

One edge case: on Linux, `GetFileName` treats only `/` as a separator, so backslashes probably need a look. Tests should cover:
- a name with folder segments being reduced to its last part
- an extensionless upload succeeding
- normal names passing through unchanged